In the notice-envelope step of the business layer, the result of looking up the "WebNoticeEnvelope" query sits in a local variable called `qqq`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a clear name, with behaviour left exactly as it is.

Right now the code calls BaseBussinessHelper.Execute against _queryRep with GetQueryByKey("WebNoticeEnvelope"). It stores the Core.Query result in `qqq`. It then sets found_envelopes to true only when that result is non-null and its QueryId is greater than zero. When found_envelopes is true, it runs the "WebNoticeEnvelope" report through _reportService. The throwaway name hides that this is the envelope query's lookup result. So I'm renaming it to noticeEnvelopeQuery, which matches the report key and the nearby arr_envelopes and found_envelopes names.

This is a pure rename of a local variable, so I only need to update its declaration and the two uses in the null check and the QueryId comparison. Nothing outside this block refers to it. The null check, the greater-than-zero test and the report call stay the same. A test doesn't need to pin anything new. Existing coverage should still show that envelopes are produced only when the query exists with a positive id.